The gateway cursor class has two members whose names do not follow the rest of the class. One is the FROM-clause text that carries the optimizer hint, whose name misspells "Optimizer" as "Otimizer". The other is the reverse-read statement handle, which starts with a lowercase "s" while every other statement handle is PascalCase. The names are hard to find by search and look like mistakes to anyone reading the statement-building code. They should be spelled correctly and named consistently, with no change in behaviour.

The cursor's public fields store statement parts and statement handles. Every handle is PascalCase: SReadA, SRngA, SRngD, SStrt and the rest. The exception is sReadD, the descending read handle. Among the string parts, StmtAllTablesWithOtimizer sits next to StmtAllTables and StmtAllTablesUpdLock. It is set to dbd.FullName when the cursor is set up and read wherever a SELECT gets its FROM clause. In this file that is the start-position statement, the no-ranges open path, and the range open path. The no-ranges path also allocates sReadD through Sql3StmtAlloc and indexes StmtTbl with it when reading in reverse order.

I want to rename both fields in place: StmtAllTablesWithOptimizer and SReadD. I am not adding an alias or a forwarding property. These are plain public fields inside the gateway, so keeping the old names around would only preserve the inconsistency. The string literal "sReadD" passed to Sql3StmtAlloc is a statement label, not the field name, so I leave it as it is. The field types and initial values stay the same, including the 9999 "not allocated" sentinel on SReadD.

Renaming the declaration breaks every reference, so the compiler will point out any use I miss. That covers the three FROM builders here, the setup code that assigns the FROM text, and the handle array that walks all statements to free them. I still need to search the project for other readers, such as logging or code reached through reflection or strings, because the compiler would not catch those. The behaviour should not change. A test should check that reverse-order opens still allocate and reuse the descending read statement, that the built SELECT text is the same as before, and that closing the cursor still releases SReadD.